The mapping form's element browser still reads its filter and its selection through the older data-serialization types under Common.Controls, while the browser controller it uses works with the filter types that the BID grid persists with. The two sets of types need to come together, or the form cannot take the controller's filter and the project will not build cleanly. The form should work with the BID persistence types throughout. Its behaviour should stay the same: when only fields are chosen, the element groups still follow from those fields.

Today the form declares an ElementFilter and an ElementFilterSelected from Common.Controls.DataSerializations in two places and fills both through localController.GetFilter. In the second place, if the selection has no groups but does have fields, it works out agregatedGroups from the fields by calling GroupUtils.GetAgregattedGroupsFromFields from the same namespace. The controller's file now imports BIDGUI.BidDataFormInfoPersistance in place of the old namespace. So the out parameters the form passes probably no longer match what GetFilter expects, and that mismatch is the whole problem.

I will point the using directive and the four qualified references at BIDGUI.BidDataFormInfoPersistance. I will keep the references fully qualified as they already are, not shorten them, because the file imports Common.Controls as well, and a short name such as ElementFilter could clash with a type of the same name elsewhere. For the group step, GroupUtils has to be available in the new namespace with the same signature. That version starts from ElementFieldGroups.None and ORs in each group named in the GroupCollection of every selected field. Names that do not parse as a field group, such as those of selected parameters, add nothing. One edge case follows from this: if no selected field carries a real group name, agregatedGroups ends up None rather than staying at its Common default. I need to check whether callers can live with that.

Other users of the old namespace probably need the same switch; a project-wide search for DataSerializations should find them. A test should cover a selection with fields but no groups, and check that the result is exactly the union of those fields' groups, with parameter-only names ignored. A second test should confirm that a selection which already has groups leaves agregatedGroups untouched by the field step.